The stimulus settings dialog fails to open when the stored stimulus duration is below one millisecond. The truncated millisecond value comes out under the duration control's minimum, and the assignment throws. The dialog should open and show the smallest allowed duration instead.

When the dialog loads, it converts `this.stimulus.Duration` from µs to ms by multiplying by 0.001 and casting to long, which truncates. A duration under 1000 µs becomes 0. If `nudDuration.Minimum` is above that, setting `Value` on a NumericUpDown throws, so the dialog never appears. I clamp the converted value up to `nudDuration.Minimum` with `Math.Max`. As the existing comment notes, assigning `Value` fires the ValueChanged handler, which writes the value back in µs. So the stimulus is quietly raised to the minimum, the same way a fraction is already truncated. I think that is acceptable for a value the control can't represent.

I only clamp at the bottom. The maximum probably needs a look too. `nudPause` uses the same truncating conversion and may have the same issue. A test should load a stimulus with a duration under 1 ms, check that the dialog opens without an exception, and check that the duration shows the minimum.